The time schema screens check the current user's permission under a permission object named "TimecardSchemas". The feature everywhere else is called time schemas, so that name is misleading. The permission should be looked up under a name matching the time schema feature, with unchanged behavior.

Right now both code paths in this file call Permissions.GetPermissionOnObjectForCurrentUser with PermissionObjectWCDEnum.TimecardSchemas. One path loads a schema together with its breaks via TimeSchemas.Select and TimeSchemaBreaks.List. The other checks the Create bit before the form is built. The list view that subscribes to TimeSchemaSync does the same lookup in its constructor. The enum member is the odd one out. Everything around it says TimeSchema, so I want the permission object to be called TimeSchemas too.

I am renaming the member rather than adding a second one beside it. A second member would leave two names that could silently drift apart. I need to keep the member's underlying value, because it probably maps to stored permission rows. If the value changes, existing grants break.

Every reference to TimecardSchemas has to move over, including files I am not touching directly, or the build fails. Any permission-editing UI that lists objects by name still needs a look. A test should confirm that a user with existing time schema rights still has the same view and create access afterward.